Opening a contact to view or edit it currently loads every contact in the table, so the caller cannot tell which one it has. Loading a contact should return just the contact with the chosen code, so each screen shows the right record.

Today SelectCONTATO takes no arguments and sends "SELECT * FROM TBL_CONTATO" to clsBanco.RetornaDataReader, so the reader it hands back walks every row of the table. A caller that wants one contact gets all of them. The fix is to take the code as a Long and filter on CODIGO_CONT. I pass the code through RetornaDataReader as a SqlParameter, @CODIGO_CONT, and do not splice it into the string. The new classes, such as clsHistorico and clsFuncionario, already send their values as parameters. I still need to confirm that RetornaDataReader takes parameters in the form I use.

Because the signature changes, every existing call of SelectCONTATO will stop compiling until it passes a code, so I have to find and update those callers. The reader still needs its connection open while it is read, and the caller must read it through and close it, as the doc comment says. I update that comment to say the reader is for one contact. An unknown code should produce a reader with no rows, not an error. A test should check that a known code returns exactly that contact and that a missing code returns no rows.